Several local names in this code are too cryptic to read: `ltc` for the add-blanket dialog, `tt` for the TFROMPOPUP value, and `ylist`, `ly`, `xlist` and `xx` for the main-window coordinates read from UI.dll.config. `ylist` holds a single node, not a list. `ly` and `xx` follow different patterns, so it is easy to swap them when building the window position. Please give these locals names that say what they hold, so the placement logic can be checked at a glance. Behaviour must not change in any way.

The code does the following today. It shows `frmAddBlanket` modally inside a `using` block. It then reads the TFROMPOPUP environment value into a `StringBuilder`, using `Invokesds_getenv` when the parent module is icad or bcad and `InvokeacedGetEnv` otherwise. If the value is "0", the main form is centred. If it is "1", the code loads the UI.dll.config under `GblVal.AppPath` and picks the `add` nodes whose key is mainformy and mainformx. It reads their `value` attributes and sets a manual `Location` from them. Any other value falls through to the final branch, which the surrounding comment describes as centring.

The logic is fine; the names are the problem. `tt` says nothing about being the TFROMPOPUP result. `ylist` and `xlist` come from `FirstOrDefault`, so each is a single `XmlNode` or null, never a list. `ly` and `xx` follow different patterns for the same kind of value. That matters at `new System.Drawing.Point(...)`, where x must come first and y second. With the current names, a swapped argument order would not stand out in review. I'll rename these to `fromPopup`, `yNode`/`yValue` and `xNode`/`xValue`, and rename the dialog variable to `addBlankettForm`.

I'm tempted to go further here. I could pull the coordinate lookup into a helper, or switch `Convert.ToInt32` to `int.TryParse` with a fallback to centring. I'm not doing either. The comment above the assignment states the current contract: non-numeric coordinates throw `FormatException`, and a missing entry throws `NullReferenceException` from the null node. Both are caught further down and shown. Changing that is a separate decision, so this stays a pure rename. The only care needed is to keep `xValue` as the first `Point` argument and `yValue` as the second, exactly as `xx` and `ly` were.

Nothing outside these blocks refers to these locals, so no other code in this file needs adjusting. Related files are getting the same kind of cleanup. `sdrow` becomes `dwg_lkey` where it feeds `GetDrawingDataRow` and the selected-drawings list. `values1`/`name1` become `cellSettings`/`name` in the settings map builder. The parameter `v` of `openExcelDocument` becomes `excelfile`. Since `openExcelDocument` is internal, renaming its parameter only breaks callers that pass it by name, and that is probably none; a build will confirm it.

For verification, the build must succeed and behaviour must be identical. A check should confirm three things. TFROMPOPUP set to "1" places the main form at the configured mainformx and mainformy, with x horizontal. "0" centres it. A non-numeric coordinate still surfaces the caught `FormatException`, and a missing key still surfaces the `NullReferenceException`, both shown to the user as before. The add-blanket dialog should still open and dispose as it did.